The Serilog file sink setup hard-codes the log file size limit (2097152 bytes), the 7-day retention window and the 7-file count limit as bare literals. These values should be named and kept with the app's other shared settings, so they are easy to find, change and reuse.

The file sink is set up inside the logging extension. It passes fileSizeLimitBytes as 2097152L, retainedFileTimeLimit as TimeSpan.FromDays(7) and retainedFileCountLimit as 7. Nothing explains these literals. The two sevens look alike but mean different things, one days and one files, so changing one could easily be mistaken for changing the other. I want to move them into named values under Constants.Logging: FileSizeLimitBytes, LogFilesRetentionTimeLimitDays and LogFilesRetentionTotalCountLimit. The TimeSpan.FromDays wrapping stays here, so the constant holds a plain day count. The output template, rolling interval and rollOnFileSizeLimit stay as they are.

Constants.Logging probably has to be created or extended in another file. FileSizeLimitBytes needs a long-compatible type, and the other two need types that fit the sink's parameters. They must keep the current values, 2097152, 7 and 7, so behaviour does not change. A test could check that the constants keep these values, or that the configured sink still rolls at 2 MB and keeps at most 7 files covering 7 days.